Decoding a second image through the external engine can fail or return corrupted pixels. The previous image's shared memory mapping is still held while the engine writes the next result into that same shared memory. Repeated decodes should each return that image's correct pixels.

Right now DecodePixels sends the file path and size over the named pipe and waits for the result in NamedPipeRead. Only after that does it dispose the old ShareMemoryHelper and open a new one sized to Width * Height * 4. So while the engine is producing the next image, this process still holds the mapping from the last call. The engine rewrites the shared memory, and probably a new size cannot be created, or stale contents stay visible, because our handle keeps the old one alive. The fix is to call smh?.ShareMemoryDispose() before the request is written, and then open a fresh helper after the reply, as the code already does. I keep the null-conditional because the first call has no helper yet.

One edge case: if the result comes back null, the method now returns with the old mapping already released. That is fine, because smh is assigned again on the next success anyway. Another file drops a defaultValue argument from NamedPipeRead, so I should check that the other callers still compile. A test should decode two images of different sizes one after the other and check that the second pixel buffer matches its own image, not bytes left from the first.